On the Elevamobile pages, list rows for repair items and for the other entry type can show duplicated or leftover status boxes and central content when the row is bound again, for example after scrolling or a refresh. Each row should show only the content for its current item.

When `riparazioneItem` is not null, the row switches on `riparazioneItem.Stato` to set the stripe colour and icon, and it probably then adds views to `statusBoxView` and `centralStack`. In the other branch the stripe is set to `AppStyle.Tempi_Esempio` and content probably goes into `centralStack` too. Nothing empties these containers first. If the same cell is bound more than once, which list views do when they reuse cells, the new children stack on top of the old ones. That gives duplicated labels and status boxes, or a mix of two items' data.

I'll clear `statusBoxView.Children` and `centralStack.Children` at the start of the repair branch, before the switch. In the other branch I'll clear `centralStack.Children`. That branch is left with `statusBoxView` untouched, and I still need to check whether it ever adds anything there. Clearing at the top of each branch keeps the fix local. The other option, building the layout once and only updating its values, would be a bigger rework. A test should bind the same cell twice, then again with a different item, and check that the child count does not grow and that only the latest item's content shows.